After a refresh drops components from the list, the unit view can auto-select a component that no longer exists, because the fallback selection ignores whether the component is still listed. The fallback should only pick a component still present in the list.

Right now, once `toRemove` has been taken out of `ComponentList`, the fallback runs when `SelectedComponent` is null. It picks `_compDict.First().Value`. Nothing here prunes `_compDict`, so that first entry can belong to a component that was just removed. The UI then selects a view model for a component that is gone. I want to keep the fallback but skip stale entries. I'll select the first `_compDict` entry whose key matches the `Id` of some item still in `ComponentList`.

Pruning `_compDict` here would be the bigger fix. Other code probably relies on those cached view models, though, and that still needs a look, so I'm leaving the dictionary alone.

There is an edge case when no entry matches. `FirstOrDefault` then returns a default pair with a null `Value`, and `SelectedComponent` ends up null instead of stale. The `Any` scan per entry is fine at these list sizes.

Tests should pin down three cases. When the first dictionary entry's component is removed, the selection falls to a surviving one. When every component is removed, the selection stays null. An existing selection is left untouched.